The chart's axis-label area is sized from the series minimum and maximum scaled down by 10000, but the scaled values lose their fractional part, so the measured labels come out too narrow. Labels with decimals then get clipped or overlap. The space reserved should fit the real label text.

In LabelSize I take Owner.SeriesMinMax() and measure the strings for min.MinY / 10000 and min.MaxY / 10000 with g.MeasureString. MinY and MaxY are probably integer fields, so this is integer division. A value like 12345 becomes "1" instead of "1.2345", and anything under 10000 in magnitude becomes "0". The resulting SizeF then drives the Degree90/Degree270 layout and the other branches, so the label box ends up smaller than the text that is drawn later.

The fix is to divide by a float literal, 10000f, so the quotient keeps its fraction. I choose float over double because it sits naturally with the System.Drawing sizes. One edge case is very large values, where float keeps only about seven significant digits, so the text measured here could differ from the drawn text. I still need to check that the code that draws the labels scales and formats them the same way. A test should use values that are not multiples of 10000, including negative ones, and check that the measured width matches the width of the label string that is actually rendered.